Building equipment stat lists fails. Creating an equipment entry, or asking for its next-level or next-limit stats, stops at the first stat it tries to fill in, so possession, limit and set stats never come out. Anything that shows or sums equipment stats breaks with it, and a new player's start probably cannot reach the Main scene. Each of these lists should hold one filled-in entry per skill in the chart row, with a type and a value. It should behave the same for every equipment row, including rows whose value arrays are missing.

Five loops in EquipmentList build StatData items the same way. They start each one from default(StatData) and then write its type and value fields. Three of the loops are in the data constructor: possession, limit and set stats. The other two are in the next-level possession helper and the next-limit helper. That pattern only works if StatData is a value type. If StatData is, or is becoming, a reference type, default gives null and the first field write throws a NullReferenceException. Every equipment list then dies on its first skill. I have to confirm StatData's current declaration, but the failure fits that cause.

I will create each item with new StatData(). This is correct whether StatData is a struct or a class, so it does not depend on which one it ends up being. The other option is to make StatData a struct again. I don't want that, because other code that reads or adjusts stats in a list probably expects to share the same instances, and a struct would quietly copy them. The surrounding behaviour stays as it is. A limit stat still gets 0 when the limit value array is missing, a set stat still gets 0f when Set_Skill_Value is null, and possession values still come from Util.GetPassiveValue with either level or level + 1.

Other places in the project may also write fields on default(StatData) and need the same check. The costume code reads stats through GetStat(level), and DataManager's max-level set listing now calls GetStat with the forced Max_Level rather than reading a stat field. A test should start a new player headlessly and get to the Main scene. It should then build equipment data and check that the possession, limit, set and next-level lists are non-null, that each entry's type matches the chart row, and that each entry is a separate object.